When an active tab is closed, the code that picks the next view to activate uses a local variable named `viewToRelock`. Nothing is being relocked, so the name misleads anyone reading or maintaining the tab-closing logic. The name should say what the variable holds, with behaviour unchanged.

When the view being closed is `_activeView`, the loop walks `_openViews` and skips the closing view. For the first other view whose `FindForm()` returns this form, it stores that view, selects its tab in `_tabBar` by tag, and breaks. It then passes the stored view, possibly null, to `ChangeActiveView`. The variable's only job is to carry the view that becomes active next. The name `viewToRelock` suggests some locking or relocking step that this code never does. A reader could go looking for a lock that doesn't exist.

I'm renaming it to `nextView`, which matches the "activate next view" comment above it. It is a local rename only, used in four places, so nothing outside this method changes. Control flow, the null case when no other view belongs to this form, and the tab selection all stay the same. No new test is needed; existing tab-close behaviour should still pass.